The Lee path finder can return paths that break the movement restriction it was given. The search honours the restriction, but the final path is picked from any neighbour one step closer, so it may include a move the restriction forbids. I want every returned path to use only allowed moves between consecutive nodes, so callers can trust it.

Once a finish node is reached, BuildPath walks back from the finish. At each step it takes the first neighbour in movementMap whose StepValue is exactly one lower. It never looks at the PathFinderRestriction. Step values come from a search that probably honours the restriction, but "one step lower" only says the neighbour was reached in that many steps by some route. It does not say the move from that neighbour to the current node is allowed. When two predecessors share a step value and only one is allowed, the walk-back can pick the forbidden one. I will pass the restriction into BuildPath and require !restriction.Apply(x, current) when choosing each predecessor. That checks the move in the same direction the path is travelled, from x to current. Re-running the search or storing parent links would also fix it, but it is a bigger change than this filter.

The one-element case where the start node is itself a finish also has to pass the restriction along. The loop does not run there, since StepValue is 0. First still throws if no neighbour qualifies. That should not happen if the forward search applied the same restriction, but I should check that the search calls Apply with the same argument order. A test should build a map where a finish node has two step-lower neighbours, and put the forbidden move on the one that comes first in the neighbour list. The path must go through the allowed neighbour.